The formation list's load and save code is hard to read and review. Its locals have names that say nothing: i, j, k and h for the counters and record cursors. Worse, formationGap actually holds the start of the 900..939 Id range, and the teamwrite table variable has an odd, unclear name. Because Save keeps two counters and two cursors side by side, it is easy to mix up the standard and career ones. I want the names to say what each value is, with no change at all in how formations are loaded or saved.

Load first calls the private Load on the standard formations table with 900 and 939 as the Id range. It then calls AdditionalLoad on the career table, so career entries can replace standard ones by Id. Save walks the list once to count formations in the career table and in the standard one, using j and i. It resizes both tables to exactly those counts. On a second pass it writes each formation to the next record of its own table, using h for the career cursor and k for the standard one. The logic is correct, but i/j versus k/h gives no hint which table each belongs to, and formationGap wrongly suggests a gap rather than a start.

I am renaming, not restructuring. Splitting the list or counting with a query would change more than the problem needs and would risk the record ordering, which has to stay in list order for each table. So: formationStart, nStandard and nCareer, standardIndex and careerIndex, and teamwriteTable. The Id range 900..939, the order of calls and the resize-then-write sequence all stay exactly as they are. I still need to check where the teamwrite table variable is used, so the rename reaches every reference.

Because only names change, the edge cases behave as before. If every formation is in career, the standard table is resized to zero records, and the reverse works the same way. Alongside this I am tidying a few nearby spots elsewhere in the library: stray double semicolons, a cast that is probably redundant, and a temporary that is used only once. A test should pin the unchanged behavior. For example, 40 formations with 3 in career should save as 37 standard and 3 career records, each in list order, and should reload to the same list.